If the expense helper lists (clients, commissions, currencies) and the user's cars are first loaded while the device is offline, the app keeps that stale offline copy for the rest of the session. It only refreshes at the next login. Once the connection returns, the next load should fetch fresh lists and cars from the server, so users do not keep working from outdated data.

Today LoadHelperLists fetches HelperLists only when it is null, and fetches Cars only through the ??= assignment. Actions.GetExpensesHelperLists returns the last saved copy when the device is offline, so that cached answer fills HelperLists. From then on, every call skips the fetch until ClearExpensesLists runs at login. The same holds for Cars. My fix is to record whether the lists were read offline. When they were, a later call fetches again. To know this I need the connectivity state, so I expose a static Actions.HasInternet that forwards to the connectivity service. I read it before the request rather than after, because the offline or online path is probably chosen when the call starts.

Whenever the lists are refetched, I also reset Cars to null so that the ??= reloads them together. Otherwise offline cars would outlive refreshed lists. The flag is set from this call's online state, so an offline-to-offline repeat simply reads the saved copy again, which costs little. The class summary needs updating to say this. The test should load with the network off, switch it on, load again, and then run the km trip scenario against the reloaded data.